The difference calculations in this class carry needless noise. Two methods store their result in a local variable only to return it on the next line. The shared three-way maximum helper names its parameters after one caller's dispo differences, although it is meant to be general. The code should read cleanly and keep exactly the same behaviour, so that the next person isn't misled.

The method that reads "Abes", "Bebw" and "Bkor" from the "bebw" table passes them to _ErmittleBestandsdifferenzen. It assigns the result to differenzBebwAbes and then returns that variable. The "bpag" counterpart does the same with differenzBpagAbes from _ErmittleDispoDifferenzen. Neither local adds meaning, and each name only describes one part of what the callee computes. Returning the call directly removes that misleading hint and the blank line around it. The other issue is in _Max. Its parameters are named differenzBpagAbes, differenzBkorAbes and differenzBkorBpag, which ties a generic helper to the dispo case. It probably gets reused for the Bestand differences, and if so the names would actively mislead there. I'll rename them to ersteDifferenz, zweiteDifferenz and dritteDifferenz, since the helper only cares about position.

I'm deliberately not replacing _Max with a LINQ call or a params array. The nested Math.Max is clear and avoids allocations, so I keep it and the evaluation order as they are. Nothing outside this class should change, because _Max is private and the calls keep the same argument order. Existing tests of both difference paths should already pin this down. One worth having checks that the returned value is the largest of the three differences, including when the largest comes last or when all are negative.